The script-state handling in this Voyager class is noisier than it needs to be. It compares booleans against true explicitly, and it builds a one-element string array just to check a single parameter name. I'd like this tidied to match the cleaner style used elsewhere in the project, with no change in behaviour, so the code reads consistently and is easier to maintain.

Right now SetScriptState(string) calls bool.TryParse and compares the result with "== true". MOActionObjectSetParameter and MOActionObjectGetParameter both wrap "scriptactive" in a new string array before passing it to CheckParameter, then compare that result with true too. Other call sites in the project already call CheckParameter("componentstate") or CheckParameter("percent") with a plain string, with or without an IndexType. So a single-string overload, or a params form, probably exists, and the array wrapping is just leftover verbosity. Dropping "== true" on a bool is purely cosmetic.

Nothing about the logic should move. SetParameter still runs BaseLoopSetParameter first and returns its result unless "scriptactive" matches. GetParameter still passes IndexType.noindex and falls back to BaseLoopGetParameter. I still need to check that the string overload of CheckParameter resolves to the same matching behaviour as the array form, including the IndexType.noindex case. If it does, existing tests for setting and getting scriptactive should pass unchanged. A useful one would pin that "true" or "false" sets the state, that an unparsable string returns false, and that other parameters still reach the base loop.